When a visitor signs up or resets a password, the OTP code emailed to them is also returned in the API response. The app compares the typed code against that response. The code should stay only in the email, and the server should decide whether a typed code is valid.

Right now the sign-up page hands `response.data` from the email check into `checkCode` and compares the typed code with it locally. `ForgetPasswordPage` does the same with `verificationCodeSended`, which it takes from `result.data[0].code`. That works only because the endpoints send the code back to the client. Once the server stops returning it, both pages need to post the email and the typed code to `verification_code.php` and check `state` for "success". Declining the prompt returns null, so `checkCode` should just return in that case instead of making a call.

This test file should pin down that the `register_ckeck_email.php` response no longer contains the mailed code. I also want to assert that after a wrong code, declining the retry prompt leaves nothing further on screen. That is the no-alert, no-prompt case, with the visitor still not registered. The forget-password test gets the matching assertion for `sendVerificationCodeChangePasswordToEmail.php`.